Many test classes carry their own identical private helper that turns a callback-style device request into an awaitable task with a timeout. Any change to the timeout or completion behaviour must be repeated in every copy. The tests should share one definition instead.

Each of these test classes defines a private static Call<T>. It creates a TaskCompletionSource with RunContinuationsAsynchronously, passes the request a callback that does TrySetResult, and returns the task wrapped in WaitAsync with a 10-second timeout. Most copies take Action<Action<ResultData<T>>>. A couple take Action<Action<T>> instead: the relay test and one of the Program.Tests.Device classes.

I plan to move one definition onto a static StandinDevice class in Program.Tests.Device and import it with using static. That way call sites like Call<VolumeValue>(PlayControlService.Instance.GetVolume) stay exactly as they are, and I don't have to prefix every call. The shared class probably needs both overloads. Callers already pass T explicitly with a method group, so overload resolution should pick the ResultData shape or the raw shape from the explicit type argument. I still need to check that no call becomes ambiguous. The timeout and continuation options must stay the same. The existing tests then pin that down.